The Users view models in the presentation layer have piled up using directives that nothing references any more. Examples are namespaces from SystemSetup WPF view models, facade history and identity models, and UtilityLibrary structures. They make the files harder to read, hide the real dependencies between projects, and trigger IDE and analyzer warnings. The files should import only what they actually use, and behaviour should stay the same.

This file in Ascom.Unite.Presentation.Users.ViewModels imports several namespaces that its body does not seem to need. These are Presentation.Common.Interfaces and Common.Events, Facades.Events, Facades.Models.History and Facades.Models.Identity, Presentation.WPF.ViewModels, SystemSetup.WPF.ViewModels, Users.Interfaces and UtilityLibrary.Structures. I want to drop just those directives and keep the rest, including System.Text.RegularExpressions and the Prism imports. The same cleanup applies to the sibling view models in this namespace, such as MessagingGroupViewModel and the other user view models. The aim is to make the list of dependencies honest, especially the cross-module reference to SystemSetup WPF view models.

The risk with deleting usings in C# is silent rebinding. If a removed namespace was the one that resolved an extension method or an ambiguous type name, the code may stop compiling, or it may compile against a different overload. In a sibling file this ambiguity comes up for LocalizationResource, and it gets an explicit alias there. In this file I rely on the compiler and the IDE's unused-using analysis rather than doing it by hand. I am not reordering anything, so any remaining ambiguity would surface as a build error. No runtime behaviour should change. The check is that the solution builds cleanly with no new warnings and that the existing user view model tests still pass. No new test is needed, because nothing functional changes.